Typing a search query to jump to a desktop sometimes focuses the wrong tile, or none at all. This happens when a desktop's index does not match its position in the preview grid. The first matching desktop should get focus wherever it sits in the grid, so that keyboard search is reliable.

Right now FocusFirstMatching walks PreviewsByGridIndex, takes the first preview whose Desktop.Label matches the query, and passes that preview's Desktop.ZeroBasedIndex to Focus. Focus is called with the grid position elsewhere in keyboard navigation, I believe, and the name PreviewsByGridIndex says the collection is ordered by grid position. So using the desktop's own index only works when the two orderings happen to agree. If the grid reorders or skips desktops, the highlight lands on some other tile, or the index falls out of range. I still need to check how Focus treats its argument.

The fix is to keep the enumeration position next to each preview while searching and focus that position. Pairing each preview with its index through Select is simpler than running a second IndexOf pass. Since the result is now a tuple, FirstOrDefault returns a default tuple when nothing matches, so the no-match check has to look at match.Preview being null instead of match itself. A test should set up a grid where a desktop's ZeroBasedIndex differs from its grid slot, search for its label, and assert that the focused slot is the grid position. It should also check that a query with no match clears focus.